Serializing a whole OBRIFEN request with an empty path throws when Identificatie is unset, for example right after the parameterless constructor. ZenderIP and OntvangerEntiteit are also written raw, so characters like & or < produce malformed XML. Whole-request output should always be well-formed.

When XMLInnerText is called with an empty path, the builder calls _Identificatie.XMLInnerText("") directly inside a hand-written Identificatie element, with no null check. An object built with the parameterless constructor has no Identificatie, so rendering the whole request throws. The per-field path "/Identificatie" already handles null by writing an empty element; the existing comment speaks only of the whole-request path throwing. So rather than adding a second null check inline, I delegate to XMLInnerText("/Identificatie"). That keeps one definition of how the element is written, assuming that branch also produces the wrapper tags itself, which I should confirm.

ZenderIP and OntvangerEntiteit are concatenated straight into their elements. Any & or < in them breaks the document. I wrap both in System.Security.SecurityElement.Escape. Their null branches stay as they are. Other string fields in this class and in the sibling classes probably have the same gap and still need checking.

Tests should cover three cases. Serializing a freshly constructed request must not throw and must yield an empty Identificatie element. A ZenderIP containing "&" must come out escaped. The output must parse as XML.